The main window's three buttons reopen CancelaNet with the session user's key and password, but they don't say which cancellation screen to open. Each button should relaunch straight into the cancellation screen it names: the invoice-cancellation screen for one, and the typed cancellations screen for the other two.

Right now the relaunch arguments come from StartProcess2Parameters, which is just the quoted key and password, and StartProcess3Parameters, which adds one bare third argument. That is why the shell test records "ADMIN ADMIN", "ADMIN ADMIN 0" and "ADMIN ADMIN 1". CancelaApplication reads the arguments in order as key, password and then the option, so the buttons never pass an option that names a screen. The 0 or 1 from the other two buttons ends up in the option slot. The simplest fix is to put the option into the format strings themselves. The two-parameter string gets the code for CancelInvoicesForm. The three-parameter string gets the CancellationForm option, followed by {2} as that screen's type. This keeps the callers unchanged instead of adding another placeholder to each call.

The option codes are opaque, so I copy them exactly. I should still check that CancelaApplication maps -1043518358 and OPCIONCN089 to those forms and reads the next argument as the type. The resource summary needs to describe the new argument order. The test should pin the three exact recorded argument lines, and its summary should say that each button relaunches into the screen it names.